In the Rdb package reader and writer, the length value stored right after the header offset has a different name on each side. The reader calls it the data length and the writer calls it the header length, but it is really the total size of the file index. The names should match what the value means, so the format is easier to follow and maintain.

When reading, the code takes `HeaderOffset` and then another Int64 that it names `dataLength`. It adds that number to `HeaderOffset` to get `DataOffset`, so the value is the byte span between the start of the index and the start of the data. When writing, the loop adds `GetPackageEntryLength(fileNode)` for every node into `headerLength`. It writes that right after `GetHeaderLength()`, just before the index entries. Both names mislead. The value is neither the data length nor the header length (the header length is a separate field). It is the size of the file index.

I'll rename both locals to `indexLength`. The reader and writer then use the same name, and the sum `indexLength + HeaderOffset` reads as what it does. This is a rename of locals only, so the bytes written and the offsets computed stay the same, and no other code should be affected. A useful test is a round trip: write a package, read it back, and check that `DataOffset` falls where the first file's data begins.